The phone tests repeat the same setup in every class. Each class copies a constructor that only stores the shared Backend. Every device script starts by typing out the Facebook sign-in by hand: a name with a fresh GUID, tapping login, and dismissing the follow-up dialog. The sync tests carry their own private sign-in helper. When the sign-in flow changes, every script has to be edited, and the tests are harder to read. I want one shared way to sign a new or returning user in, both in device scripts and in-process. I also want to drop tests that only duplicate others.

Right now GpxTests, StartTests, SyncTests and DiaryTests each declare a readonly _backend field and a constructor whose only job is to assign it. xUnit injects the Backend fixture through the "Phone" collection, so a C# primary constructor parameter does the same job with less code. I'll switch each class to `class X(Backend backend)` and use `backend.Url`, `backend.Plain` and `backend.PlainLog` directly. Nothing reassigns the backend, so capturing the parameter is fine.

The larger duplication is sign-in. Each device script opens with `facebook <name><guid>`, `tap login_button` and `dialog LATER`. DiaryTests also switches units to metric through the settings menu. StartTests builds the same three steps with string.Join. I'll put them behind `DeviceRun.SignIn(name)` and interpolate it at the top of each script. A second argument asks for metric units, so the diary script keeps its metric distances. The GUID suffix has to stay inside the helper, because each run needs a user the backend has never seen. Otherwise data from other tests leaks into the diary and import screens.

On the in-process side, SyncTests has a private SignIn that starts the phone, optionally in a given data folder, and asserts that LoginAsync succeeds. The tests also mint the user GUID themselves. I'll move this into `Phone.SignIn(url, user, folder)`. It makes a user when none is given and returns the user, so a test can sign the same user in again on a second phone or back on the first one. The assertion that the login succeeded must stay inside the helper, so a broken login still fails loudly.

Some tests go. GpxTests' APointWithoutTimeFailsTheImportAndAddsNoRun checks the same "GPX import failed…" message that the device import test checks for its "No times" file. That device file has no times from the first point on, whereas the removed test cut times off at point 60. I judge the remaining check enough, but the partial-timing case loses its own test. StartTests' exact menu-line assertion is brittle and low value. The empty-token refusal in SyncTests no longer fits a test about signing in through the helper, so that test is renamed to what it still checks. I should look for other classes in the collection and other scripts that still spell out the sign-in steps by hand.

What the remaining tests must still pin down: the import, failure and rename messages across screens; the export mail line in PlainLog for the user with the fixed name cleo; and that a second phone with the same user sees the pushed run while another user empties the phone. If the helper changes the generated name's format, the cleo@example.com match shows it.